Several layer and block helpers in the faCADes namespace use terse local names that clash with how the rest of the AutoCAD code is written. A LayerTableRecord is held in a variable called `lt`, which reads like "layer table" or "linetype". The block reference in FixNewBlock is a parameter called `o`, which says nothing about what it is. Please rename these to descriptive names that follow the existing `ac`-prefix style, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Today the layer-setup routine opens a record with `acTrans.GetObject(acLyrTbl[layer.Name], OpenMode.ForWrite) as LayerTableRecord` and stores it in `lt`. It then sets IsOff, IsPlottable and Transparency, thaws the layer if it is frozen, and unlocks it. The unlock helper does the same lookup by `layerId`, also into `lt`, and clears IsLocked. FixNewBlock takes a `BlockReference o` and does a lot with it. It appends `o` to `parent`, registers it with the transaction, and sets LayerId, Rotation, Position and ScaleFactors from the CADBlockMetadata offsets. It reads attribute definition ids from `o.BlockTableRecord` when the caller passes none, and builds AttributeReferences from `o.BlockTransform`. It applies dynamic properties and finally calls RecordGraphicsModified and returns `o`.

There is no functional fault here. The issue is readability. `lt` is ambiguous next to `acLyrTbl`, which is the actual LayerTable, and in AutoCAD code "lt" usually suggests linetype. `o` is an opaque single letter in a function of about fifty lines where a BlockReference, a BlockTableRecord `parent`, and attribute definitions and references all appear together. The surrounding code already uses names like `acTrans`, `acDb`, `acLyrTbl`, `attRef` and `dbrProps`. I'll rename `lt` to `ltr`, the common abbreviation for LayerTableRecord, and `o` to `acBlkRef`, which follows the Autodesk sample style the file already uses.

I could have used long names such as `layerRecord` and `blockReference`. They would stand out against `acLyrTbl` and `acTrans`, though, so the short prefixed forms fit better. I'm also leaving `bmd`, `attDef`, `attRef` and `dbrProps` alone because they are already descriptive enough. Widening the rename would only add churn to an otherwise mechanical change.

The comment in the unlock helper names the variable: it says any non-layer id "leaves lt null". That comment has to change to `ltr` so it still points at something that exists. The comments in FixNewBlock describe the behaviour without naming `o`, so they can stay. I'm not touching the null assumption in that helper. The `as` cast still yields null for a non-layer id, and the next line still dereferences it, exactly as before.

Renaming the FixNewBlock parameter changes its name in the signature. C# callers that pass it positionally are unaffected. A caller that uses a named argument `o:` would stop compiling. The method is internal and this is the only file that changes, so probably no such call exists. A quick search of the project for `o:` at FixNewBlock call sites is still worth doing before I finish. Local variables have no outside visibility at all.

Since this is purely a rename, the build is the main check. Any existing tests around layer setup and block insertion should pass unchanged. The layer routine should still leave the layer unlocked and thawed with the requested transparency and plot settings. FixNewBlock should still return the same reference, placed on the given layer with the metadata offsets applied, and carrying one attribute reference per definition id. No new test is needed beyond confirming these still hold.